When the app starts and logs in automatically from remembered credentials, a user whose phone has a fingerprint sensor is never offered fingerprint login. That prompt only comes through other paths, so people who rely on "Remember" never discover the feature. On such a device, the automatic login should show the usual message box asking whether to turn on fingerprint login ("Czy włączyć logowanie odciskiem palca?"). The desktop host needs a way to pretend the device has a fingerprint so this can be tested. The connection-status scenario should also cover reconnecting by hand after the app comes back from the background.

The remembered-login test starts the app a second time. It checks that the login screen is skipped and that the table still holds KGHM POLSKA MIEDZ and the added FW20Z2620 instrument. Nothing on that path asks about fingerprint login, and the host has no way to claim a fingerprint sensor, so the prompt can't appear there or be tested. I want the automatic-login path to raise the same fingerprint question the app uses elsewhere, but only when the device reports a sensor.

For the host, an environment switch fits the existing pattern. Storage is already redirected through WELRALIN_HOST_STORAGE, so a sibling variable that makes the host report a fingerprint sensor is the least surprising option, and the host code probably needs to read it where it answers the capability query. I set it only before the second run. The first run goes through the manual login screen, and I don't want a prompt there to disturb the tap sequence that adds the instrument. The finally block must clear the new variable alongside storage, otherwise later tests in the same process would inherit a fake sensor and pick up unexpected message boxes.

In the assertion I keep the existing checks and add one for the MessageBoxText label carrying the Polish question. The instrument labels are still expected on the same final screen, which means the prompt probably shows over the table without replacing it. That is worth confirming once the host renders it.

In the connection-status scenario I move the StatusConnect tap and its wait to after the background/foreground cycle. Going to the background still logs out silently, and StatusClose should disappear. Coming back should show Zalogowany with StatusClose again. After that, tapping StatusConnect should pass through Rozłączony and end at Zalogowany. The screen indices shift with the new order, so the expectations have to be renumbered from 9 through 12. Screen 7 keeps its meaning, since the commands before it don't change.